The personal-info data contract can only be read or written through two-argument accessors that take the value plus a flag. Callers expect the usual style: call `parmCompanyName()` to read and `parmCompanyName(value)` to write. The same goes for contact email, contact mobile, contact list, English name, gender, location id and image. Right now those short calls do not resolve, so consuming code has to pass the flag itself. Both short forms should work for every data member. They must behave the same as the full form, including the registered chain-of-command wrappers. Sibling data contracts need the same fix.

Each data member on drabetroPersonalInfoDC is exposed through one public method that takes the value and a `_executeValueCoC` flag. It then decides whether the call goes through the wrappers registered in drabetroPersonalInfoDCCoCHelper or straight to the core body. For example, parmContact_email dispatches to the wrappers' nqh or to hzl, and parmEnglish_Name goes to nqk or hzo. The two-argument form is the only public entry point. A caller who writes `parmGender()` or `parmImage(x)` has nothing to bind to.

The fix I want is a pair of thin overloads per member that forward into the existing two-argument method. The getter passes the type's default and `true`. The setter passes the supplied value and `false`. I am choosing that mapping because the sibling contracts use the same one for their parm accessors, such as parmShowWorkItemActionsList, parmDependentId and parmNationality. Keeping all of them consistent matters more than any reading of the flag name on its own.

I considered making the flag an optional C# parameter on the existing method instead. I decided against it. The dispatch method already carries the publisher-scope bookkeeping and the wrapper routing, and its signature is probably relied on by the CoC helper. Changing it risks the wrappers. Explicit forwarding overloads add no logic, so every call still passes through the single dispatch point. Wrappers, the pre/post handling and the Name-length truncation in the English name body keep applying unchanged.

Two core bodies, hzo and hzp, are called from elsewhere with a single argument. They also need a one-argument overload that forwards with `false`. I will add only those two. I will not add overloads to every hz* body unless a call site needs them, and the remaining hz* callers still need a look before I rule them out.

Edge cases:
- **Types.** Most members are strings. The gender member is an int here, unlike the string-typed gender on the dependent contract and the HcmPersonGender one elsewhere, so the default passed on a read is 0. The contact list default is null. Overload resolution is unambiguous because the short forms differ from the full form in arity.
- **Gender range.** The int gender body stores whatever it receives without a range check. The new setter does not change that.

Other work follows from the same root cause. The other data contracts that only expose the two-argument form, such as the workflow and dependent ones, need the same pair of overloads per member. Those are part of this sweep. I should also check whether any caller was passing the flag explicitly in a way that disagrees with the new mapping.

A test should pin down four things. First, a write through `parmX(value)` followed by a read through `parmX()` returns the written value for each member. For English name, that value should be the truncated one. Second, the setter's return value matches what the full form returns for the same input. Third, a registered wrapper is still invoked when either short form is used. Fourth, the int gender round-trips out-of-range values as it does today.